Cards can end up at odd sizes during their pop-in animation: the hover/press spring seems to fight the pop-in, so the scale drifts or overshoots instead of settling near normal. Pop-in should play cleanly on top of a spring that stays near its target.

Right now the update lerps from `_rect.localScale` toward `_targetScale` and then applies the pop-in on top of that value. The pop-in result is written back into `localScale`, so on the next frame the spring starts from a scale the pop-in has already changed. The pop-in effect then feeds into the spring and compounds frame after frame. That would explain the drift and overshoot while `_popTime >= 0`.

I'll keep the spring's state in its own field, `_springScale`, starting at `Vector3.one`. Each frame I lerp that field toward `_targetScale` and apply pop-in to a copy, so the spring never sees the pop-in result. I'll leave the early-return check as it is. It compares `transform.localScale` to `_targetScale` and only returns when no pop is running, so the behaviour at rest stays the same. A test should start the pop-in, wait a short moment, and assert that every `CardView` scale stays within a narrow band around 1 instead of running away.